The MOC history attachment upload and approver-status code uses names that probably no longer match the DAL models and enums, so it likely does not build. The approver labels are also wrong: an approver with unanswered clarifications should be reported as seeking clarification, and otherwise as not approved. Attachments saved on a MOC history entry must be found again when the history is loaded. The upload response should return the saved relative paths in the order the files were posted.

Right now the attachment loop tags each saved row with EntityType.MOCHistory. The upload result is wrapped in an ib<List<string>>, a type whose purpose is unclear. The approver-status block maps pending clarifications to MocApproverStatus.NotResponded, and both "all answered" and "no clarifications at all" to Responded. Across the MOC business layer, names are being aligned with the model enums: MocHistory, Moc, MocCategory, ApproverLevel.LevelOne/LevelTwo. This file needs the same alignment. I'm using EntityType.MocHistory for the attachment rows. That matters because the history loader elsewhere now fetches attachments with EntityType.MocHistory, so rows written with any other value would never come back. I'm assigning FilePaths directly to response.Data and dropping the wrapper, which keeps the posted order.

For approver status, I'm keeping the branch structure: approved first, then TotalClarifications > 0, then the fallback. Only the reported values change. PendingClarifications > 0 gives SeekClarification, anything else gives NotApproved, and an approver with no approval and no clarifications also falls through to NotApproved. I'm rewriting the comments so the worked examples name the new values. Tests should cover three cases: 3 total with 1 pending gives SeekClarification, 3 total with 0 pending gives NotApproved, and zero clarifications gives NotApproved. They should also check that uploaded attachments round-trip through the history fetch and that response.Data lists paths in posted order.